The conquest tests check only a little of the mode. Turning is tested with loose "moved at least this much" checks, so a wrong turn speed, a broken turbo key or a turn that does not come back to its start would all still pass. Several conquest rules have no test at all: the round highscore being saved, the launcher dropping one ring each minute, game over when a ball sits outside the launcher's orbit, the shot clock's countdown and automatic fire, and finishing a round's last map unlocking the next round and a modus. I want tests that pin down each of these.

Today the turning test holds "left" for 10 frames, releases it, waits 40 frames and asserts the angle dropped by more than 10 degrees. It then sets the "MouseLeft" axis to 0.25 for 10 frames and asserts the angle rose by more than 10 from that point. Both are one-sided bounds. A launcher that turns at half speed, ignores "left shift" entirely, or drifts after the key is released would still pass. The rest of the conquest tests cover one cleared map and the move to map 2. The minute ring fall, game over, the shot clock and round unlocking are never exercised.

For turning I want symmetry checks, not larger thresholds. I'll add a small Turn helper that holds a key and advances frames but does not release it, so keys can stack. Holding "left" for 10 frames must move the angle by more than 15 degrees. Adding "left shift" for 10 more frames must move it by more than 30, which catches turbo being about twice as fast. Then I turn right with shift for 10 frames and without shift for 10, release, and wait 40 frames. The angle must equal the start to zero decimal places. That single equality catches speed mismatches, missed releases and drift all together. The mouse gets the same treatment: +0.5 for 10 frames must exceed start plus 20, then -0.5 for 10 frames must land exactly back on start.

To the existing cleared-map test I'll add that "highscoreEasyRound1" holds the same 200 plus bonus that the score label shows, so the saved value and the displayed one cannot drift apart.

The ring-fall test needs geometry the arena helper does not have yet. The launcher currently sits at Slot(0, -7), placers reach only 5.3 from the core, and the bats are lattice slots. I'll change the helper to put the launcher and powerUpTarget on an outer ring at radius 7.5, with bats[0..3] at 6.5 down to 3.5 and bats[4] at 7.5. Placers will extend to 7.3 over a wider lattice. With that in place, a column of alternating balls running up to 7 units sits inside the outer ring but outside the 6.5 ring. After 61 seconds fallingDown should be set, with tijd past 60 and "open_short" played. The launcher should come to rest at bats[0], then gameOver should follow, with "TRY AGAIN" shown and guiGameOver enabled. After waiting and clicking, the menu is back, the ball list is empty and the launcher is on bats[4] again. The GUI texts also need a collider that follows whether the text is shown, so a hidden button cannot be clicked.

For the shot clock I'll run 9.4 seconds on an empty map. I expect no ball fired yet and exactly three "autofireCountdown" beeps. Within 0.2 seconds more a ball should go with "fireBall", then "startBell", and the LauncherController should stop running.

For unlocking, I'll write ten Demo01 maps that each hold two linked air balls below the core, so one shot clears a map. Every modus-map flag is preset to unlocked, and the round 1 highscore is preset very high, probably so that no new-highscore path gets in the way. I play all ten maps, waiting each time for the blower to settle at baloonblowerY before firing. Afterwards "_ul_rE" must read "1|1|0|0|0|0|0|0|0|0|", "_ul_ms" must read "1|0|0|1|", and "unlockingSound" must have played. Every test but the shot-clock one ends by asserting that Host.Exceptions is empty.